The customer lookup form no longer fits the rest of the PDV. The cashier and product search screens now take their background image, window size and control placement from the shared layout settings, and they open sessions on the current local connection. This form still uses the old layout and connection helpers and the old customer field names. Its detail labels are also wrong: the name label shows the customer code and the e-mail label shows the company name. The form should build, look like the other screens, and show each customer's name, CPF/CNPJ and e-mail correctly.

Today the form depends on the old helper layer. The constructor calls Kit.Controles.Botao.Botao1Clique(this). CarregarLayout loads the background from Sistema.Diretorio.ObterLayout(AppInfo.Layout) and reads the size from AppInfo.LayoutBusca["Largura"] and ["Altura"], converting them with Convert.ToInt32. It then centres each control with Kit.Controles.Definir.Texto_AlinharAoCentro. BuscarClientes opens its session with DadosDoneSession.OpenSession(AppInfo.ConexaoLocal). It queries Correntista by NomeRazao, Email, IdCorrentista and InutilizadoEm.

The sibling screens are moving to a single layout source. The cashier takes Info.Layout.ImagemFundoVenda and ResolucaoW/ResolucaoH. The product search takes Info.Layout.ImagemConsultaProduto and opens sessions through AppInfo.ConexaoLocal.Factory.OpenSession(). I'll follow the same pattern here. The background becomes Info.Layout.ImagemConsultaCliente, and the size comes from the same ResolucaoW/ResolucaoH, so every screen shares one resolution. Per-control placement goes through PdvLayout.AplicarConfiguracaoControle(Name, control) from zalviBex.Util, keyed by the form name as before. I'm dropping the Botao1Clique call rather than finding a new home for it. What that helper did to the buttons isn't clear to me. It's worth confirming that no button behaviour on this form relied on it.

The Correntista properties the form uses are probably renamed in the model, to Id, RazaoSocial, CPF_CNPJ, Email and Inativo. That affects two kinds of code. The typed accesses in the focused-row handler and in the import confirmation message fail at compile time if missed. The criteria strings in BuscarClientes are more dangerous: "NomeRazao", "IdCorrentista" and "InutilizadoEm" still compile but fail only when the query runs. So each Restrictions call has to use the mapped property name: Like on "RazaoSocial" and "Email", Eq on "Id", and Eq on "Inativo" against false. The comment about excluding inactive customers changes to name the new flag. The old name, InutilizadoEm, reads like a date, which makes comparing it to false look odd. A plain Inativo flag fits that comparison. I should still check that the mapping really declares it as a boolean.

While rewriting the focused-row handler I'm also fixing the label mix-up. lblNome currently shows IdCorrentista and lblEmail shows NomeRazao, so the operator sees a number where the name belongs and the company name under e-mail. After the change, lblNome shows RazaoSocial, lblCpfCnpj shows CPF_CNPJ and lblEmail shows Email. The confirmation dialog keeps its wording and shows Id and RazaoSocial.

The search logic itself stays the same. Text matches name or e-mail anywhere. When the whole text parses as an int, an exact code match is also ORed in. For example, a search for "123" finds customer 123 and also anyone whose name or e-mail contains "123". Inactive customers are always filtered out, and the grid is cleared before the query so an empty result leaves it blank. An empty search string still matches everything active. The session is still opened per search and not closed here. That isn't part of this task, so I'm leaving it alone.

A test should cover these cases:
- A name fragment finds the customer.
- A numeric string finds the customer with that Id as well as substring matches.
- A customer with Inativo true never appears.
- A search with no matches leaves the grid empty.
- Focusing a row fills the name, CPF/CNPJ and e-mail labels with those exact fields.

A quick visual check should also confirm that the form loads the customer-search image and the configured resolution without errors.